This presentation code no longer builds against the current PresentationEventType and QuanoLix.ButtonOperation enums. The zoom handlers still switch on ZoomIn, ZoomOut, ResetZoom and FitToSize. The drag-to-move code still uses PO_CopyTo, PO_MoveTo and PO_Paste. The enums now use different member names. The control needs to compile again against them, and zoom in, zoom out, original size, fit to window, and Ctrl-drag copy versus plain move must keep behaving as they do now.

The zoom handler reads selectedItem, then switches on ev.Type. It maps ZoomIn, ZoomOut and ResetZoom to the matching matrix.Zoom calls. For FitToSize it reads width and height from ev.XmlAttributes. The drag handler builds clipboard data and sets PO_CopyTo whenever a ctrlkey attribute is present, whatever its value, and PO_MoveTo otherwise. It then creates a transactional "Move" AlfaButton with PO_Paste and sets PO_Paste as the event's SubType. The enum members these names refer to have been renamed, so the file fails to compile. The diagram, tree and adoption-phase controls change the same way, which suggests the event dispatch now raises the SystemAction_* zoom types.

The fix is to change the case labels and enum values only and leave the logic alone. ZoomIn, ZoomOut, ResetZoom and FitToSize become SystemAction_ZoomIn, SystemAction_ZoomOut, SystemAction_OriginalSize and SystemAction_Fit2Window. PO_CopyTo, PO_MoveTo and PO_Paste become Copy, Move and Paste. I could add aliases to the enums instead, but the sibling controls already use the new names, and aliases would leave two names for each operation. The ctrlkey presence check, the width and height parsing, and the button setup all stay exactly as they are. I still need to check the rest of this file and its callers for leftover old names. A test should send each of the four zoom event types and confirm the matching Zoom method runs. It should also drop an item with and without ctrlkey and check for Copy or Move on the clipboard and Paste on ev.SubType.